At logon, loading the in-memory database from the web services runs in the background. If that fetch fails, the error is lost and the logon still reports success, so the main window opens without its data. Failures should surface as a logon error instead. Separately, preparing connection data crashes when the parameters file has no Hosts table. It should just skip that step.

After a successful credential check, the logon handler sets frmMain.operatorID, starts backgroundWorker1, and spins on Application.DoEvents until the worker stops. Then it sets DialogResult to OK. DoWork calls WebServicesLayer.GetMemoryDB and assigns frmMain.memoryDB. An exception there is probably captured by the BackgroundWorker and offered only in RunWorkerCompleted's e.Error. This handler never checks that, so frmMain.memoryDB stays unset and the dialog closes as OK anyway. I could handle RunWorkerCompleted, but the completion event needs the message loop and its ordering against the busy-wait is awkward. Catching the exception inside DoWork and keeping it in a field is simpler. After the loop, the handler checks the field and rethrows on the UI thread, so the logon method's existing error handling (which I still need to check) can show it. I clear the field before each RunWorkerAsync so a second attempt after a failure doesn't rethrow stale state. Rethrowing loses the original stack trace. I accept that because the exception object and message stay intact.

PrepareData indexes dsParms.Tables["Hosts"] directly. When the parameters file is missing or has no Hosts table, that indexer returns null and Select throws. An early return when the table isn't present is enough. Tests should confirm that a failing GetMemoryDB prevents DialogResult.OK and surfaces the error, and that PrepareData tolerates a dataset without Hosts.